The USB CDC default timeout of 5000 is written as a bare literal in more than one place where the "USB" section of the communication ini file is read. The default should come from one named source so the readers cannot drift apart.

Here, when the "USB" section is read after ReadSerialPLCCommSettings, SerialComm.TimeOut falls back to a literal 5000 if the "TimeOut" key is missing. The other ini reader sets serial.TimeOut the same way, with its own copy of 5000. Nothing ties the two copies together, so a change to one would quietly give USB CDC a different default depending on which path loads the file. I'll point both at a single default owned by CommunicationSettings.Serial, next to the settings it describes. That fits how the related cleanup treats the Ethernet minimum timeout and the passthrough port. A file-local constant would keep the duplication across readers, so I'm not doing that.

The behaviour should not change. The named default must still be 5000, and an ini value that is present still wins. The Retry default of 2 and the other literals are outside this change. A test should load a "USB" section with no TimeOut key through each reader and check that both give 5000. It should also check that an explicit TimeOut value is kept as written.